The Enter-key handlers on the parameter text boxes decide whether Return was pressed by comparing the key's name as a string. That check is fragile and hard to read. It should compare against the key value directly, so pressing Enter validates and writes exactly as it does now.

Today each KeyDown-style handler checks e.KeyCode.ToString() == "Return" before it validates the box's contents. In two handlers that check comes after testing that dxBarButton_TU_Online is checked. Building a string on every keystroke and matching on "Return" works, but a typo in the literal would compile silently and only fail at run time. It also hides the intent. Keys.Enter and Keys.Return share the same underlying value, so the enum name ToString gives back is not an obvious contract to lean on. Comparing e.KeyCode == Keys.Return is checked by the compiler and says what is meant.

The behaviour should stay identical: Return triggers the check, and every other key passes through to the text box untouched. The same string comparison appears in the sibling handlers, including the one that combines Return with the online check, so I'm switching those together to keep them consistent. A test should pin down that Enter still triggers validation and that any other key is ignored.